The iOS reminder service no longer compiles against the shared models. The receipt's expiry date appears to be a plain DateTime now, and the dependency-injection namespace it imports is probably gone. Expiry reminders should still fire two days early, and receipts without an expiry should schedule nothing.

Today the service takes `receipt.ExpirationDate.Value` and subtracts two days to get the fire date. For example, an expiry of 10 June 09:00 gives a reminder at 8 June 09:00. When the date is null, `.Value` throws, the surrounding try swallows the exception, and nothing is scheduled. The model now probably exposes a non-nullable DateTime and marks "no expiry" with DateTime.MinValue, so `.Value` no longer compiles. The `EltaTo.DependencyInjection` import is also being dropped from the sibling iOS services, so I'll remove it here too.

I could add an explicit MinValue check. However, subtracting two days from DateTime.MinValue already throws ArgumentOutOfRangeException inside the same try. That lands in the same place the old null case did, so the outcome stays identical with one small edit. I'll update the comment to describe the MinValue case instead of null.

A test should check two things:
- An expiry of 10 June 09:00 schedules a reminder for 8 June 09:00.
- A receipt with DateTime.MinValue schedules nothing and does not crash.